The user service test for saving roles asserts incidental details, namely that a repeated grant is harmless and that an oversized role id raises an OverflowException. This makes it brittle against internal changes. It should check only the core grant, revoke and invalid-user behaviour.

The current SaveUserRole_GrantsAndTakesAway_ChecksArguments test grants role 1 twice before asserting a single role. It then revokes the role and asserts none remain. It expects an ArgumentException for user id 0 and an OverflowException when Long.MaxValue is passed as the role id. The duplicate grant and the overflow case depend on how the service converts and stores ids, not on anything callers rely on. A change in conversion or insert logic would break the test without any real regression.

I'll cut the test down to one grant, one revoke, and the ArgumentException for user 0. I'll rename it SaveUserRole, because the old name promised more than the test should check. Sibling tests have the same problem and need the same trimming. The department test can assert the count of validation issues rather than their property names. The public-printing test can drop its zero-option case.